When a linearization point is set from a "voltage;position" string and the text cannot be converted to numbers, the existing point at that index is still deleted. A bad input then loses data. Invalid input should leave the point list exactly as it was.

Right now the setter first runs lin.RemovePointCmd on the point at idx, when idx is below lin.Points.Count. Only after that does it build a new LinearizationPoint by calling Convert.ToSingle on the two halves of the string, split at the semicolon. If either half is not a valid number, or is outside the float range, Convert.ToSingle throws. By then the old entry is already removed and nothing goes back in its place, so the list ends up one point shorter. The fix is to parse first and mutate second. I create and fill the point before touching lin.Points, so a throw leaves the collection unchanged. A try/catch that restores the removed point would work too, but it is clumsier and means putting the point back through the command layer.

The LineNumber assignment and the Insert still run after the removal, so the replace-in-place behaviour and the count stay the same. A test should set a malformed value such as "abc;10" on an existing index. It should expect the exception, then check that Points.Count and the original values are unchanged. It should also confirm that a valid "5;10" still replaces the entry in place.